Three related bugs in the construction code, which the tests should pin down.

First, switching a curtain-wall construction to another profile system leaves its cap, pressure-plate and vent-frame profile codes set. Those stale codes from the old system then show up as validation errors in the new one.

Second, a rectangular turn sash asks for a plain hinge instead of a proper turn hardware set.

Third, a shaped tilt-turn sash is not checked for the minimum side height on its hinge side, though a shaped turn sash is. A gable window can therefore accept a tilt-turn sash whose hinge side is too short to carry it.

When the system changes, ConstructionEditor.ChangeSystem nulls the frame, sash, mullion, transom, stulp, bead and threshold codes. It leaves CapProfileCode, PressurePlateProfileCode and VentFrameProfileCode alone. For a curtain wall those three roles matter, so codes from the old system survive the switch and probably fail lookup in the new catalog. The fix is to add them to the same chain of assignments. A separate reset is not needed, because the comment already says cleared codes mean "none chosen" and fills and divisions stay as they are.

In HardwareNeeds, a Turn fill maps to TurnShapedSet when the sash is shaped, but to Hinge otherwise. That is inconsistent with Tilt, which maps to TurnSet's sibling TiltSet. A rectangular turn sash should get TurnSet plus Handle. The comment in the aggregate method that mentions "plain hinge/tilt-hinge kinds" then needs rewording to turn/tilt sets. I should check whether anything downstream relies on Hinge appearing for turn sashes. DoorLeaf still lists Hinge, so the kind itself remains in use.

In ConstructionAnalyzer.ValidateShapedSash, the hinge-side height check only runs for FieldFill.Turn. A tilt-turn sash hangs on the same side hinges, so it needs the same limit, MinShapedSashSideMm, on the side chosen by Hinge. I will widen the condition to Turn or TiltTurn and update both the doc comment and the inline comment. Tilt alone hinges at the bottom, so it stays out of this check.

For tests, I will first pull the curtain-wall catalog setup out of the existing vent-glass test into a small helper, so it can be reused. The first new test builds a CurtainWall3x2 template, fills the frame, mullion, transom, cap, pressure-plate and vent-frame codes with bogus values, changes the system, and asserts that the analyzer reports no errors against the curtain-wall catalog. The second test takes the Turn field of a DoubleSashWindow and asserts the exact ordered needs for both the rectangular and the shaped case. The third test sets the first field of a GableWindow to TiltTurn and expects Validation_Shape_SashHingeSide. The gable's top field rises only to the eaves at its sides, which makes its side short.

One edge case in the first test: after ChangeSystem the codes are null, so the analyzer has to treat null codes as acceptable, or fall back to defaults, rather than flag them. The existing behaviour suggests it does, since the helper marks the new profiles IsDefault. I should still confirm this when I run the test.